The Ebx query classes in the Sdk.Ebx namespace, Journal_GetPerfAnalysisType among them, write every metadata attribute with a redundant `global::` prefix, for example `[global::HashAttribute(...)]`. This makes the generated-style sources noisy and harder to scan or compare across types. The attributes should be written as plain names, with no change to their arguments, so the type, GUID, hash and field metadata stay exactly as they are. This cleanup should apply consistently across the related Ebx type files.

Journal_GetPerfAnalysisType carries three class attributes: EbxClassMetaAttribute, GuidAttribute and HashAttribute. Its properties in_halfType (offset 32, index 1) and out_output (offset 36, index 2) each carry HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of them is written with a `global::` prefix. The only reason to keep that prefix would be an attribute name that is ambiguous or shadowed inside Sdk.Ebx. Dropping it only builds if these attribute types resolve by plain name from this namespace. I still need to confirm they are declared where lookup finds them, in the global namespace or through an in-scope using, with no nested or same-named types competing.

I am stripping only the prefix on attribute usages. I am not introducing aliases or usings, and every argument stays the same: the `(ushort)` and `(byte)` casts, `null`, the offsets, and the hashes such as 225226934 and 1012004814. Base-type references like `global::Sdk.Ebx.BCGameQuery` in sibling files, and casts like `(global::System.Type)null`, are left alone because they are not attribute names. The same edit goes across the sibling query and entity classes so the style stays uniform. For tests, a reflection check should read back, from the compiled types, the same attribute values as before: class meta, GUID, hash, field offsets and field indices. A full build is also needed to confirm that name resolution did not silently pick up a different type.